In the method that parses a client computer identity from XML, the local variable holding the result is named `uid`. That reads like a single identifier, not a whole identity object. Readers should be able to tell at a glance what is being built and returned. Behaviour must not change.

The method clears the document's XmlResolver and loads the XML. It then reads the Id, Sid and Name child elements through a namespace manager and copies their inner text into ClientInstallationId, ComputerSid and ComputerName on a new ClientComputerIdentity before returning it. The local is called `uid`, which suggests a single unique id. The object actually carries three fields, one of which is itself an id. That mismatch is the only problem. A name like `identity` matches the type and what the method returns. This fits the wider cleanup of names such as `res`, `dd` and `exc2`.

This is a pure rename inside one method, so nothing else should need to change. I keep the aligned assignments and the existing comment that a missing element throws NullReferenceException. That behaviour stays as it is. Existing parsing tests should pass unchanged. It is worth having one that checks all three properties come from a well-formed document.